Today the quick-play test class is the only place that can drive the game through its menus. It can reach the main menu with the tutorial already seen, start a game from the type and difficulty buttons, answer a word and wait for the result screen. We now want tests for the TV show mode, for achievements and progress, and for pausing. They all need those same steps. Each new test class should be able to reuse them rather than copy them, so the behaviour stays the same across the suite.

In the quick-play test class, the helpers Load, Menu, StartQuickGame, Play and Result are all private static. Load waits up to 30 seconds for Application.loadedLevelName to match, then runs 30 frames. Menu prepares a launch on the given port and data path and marks the tutorial as seen in PlayerPrefs. StartQuickGame sends GameQuick and clicks through the type and difficulty screens. Play answers word k, right, wrong, retried or timed out, and returns the word's average time and the time taken. Result waits for the quick result screen's buttons. The new TvShowTests, ProgressTests and PauseTests classes each need several of these steps, and because the helpers are private they cannot call them.

The options are to copy the helpers into each class, move them to a new shared helper class, or just widen their access. Copies would drift, especially Play, which is subtle. Moving them means a larger edit to a file that already works. So I change the five helpers to internal and leave their bodies as they are. The new classes call them through the class name, for example QuickPlayTests.Menu and QuickPlayTests.Play. They sit in the same Game.Tests namespace and assembly, so internal is enough and nothing becomes public.

Only access changes, so behaviour stays the same. The existing quick-play tests should pass untouched. The real check is that the new classes compile against these helpers and run through them. TvShowTests reaches the difficulty screen via GameClassic and Load. PauseTests uses StartQuickGame and Play's returned time. ProgressTests plays five words and opens Result. Click and the Game property stay private here, since TvShowTests defines its own.